The text-box focus handling in this file probably does not build: when selection moves to a new text box, the calls that build the "unfocussed" and "focussed" event names refer to the event helper by a name that does not resolve from here. The file should compile and fire both events just as intended, so forms can react when a text box gains or loses focus.

When a different text box is selected and the top form is not eForm_Waiting, the code raises an Unfocussed event for the old box. It then raises a Focussed event for the newly selected box if that box has a control. In both places the outer call is written as MyForms.MyEvent.callEventMethod, but the inner name builder is written as bare MyEvent.makeEventName. MyEvent seems to be nested inside MyForms, so the bare name probably fails to resolve from this class. At worst it binds to some other MyEvent. I will qualify both inner calls as MyForms.MyEvent.makeEventName, matching the call that wraps them. I could add a using alias or a static import instead. But that widens scope for the whole file, and it breaks the pattern the neighbouring code already follows.

Nothing about the arguments changes: the top form, kTextBox_Name, kUnfocussed_Name or kFocussed_Name, and the control's Name stay the same. The event args type and the top instance stay the same too. I still need to check the rest of the file, and nearby files, for other bare MyEvent references. A test should confirm that the project builds. It should also check that selecting a second text box yields one Unfocussed event for the first and one Focussed event for the second, with the expected names. Finally, it should check that no Unfocussed event fires while the top form is eForm_Waiting.